In the diamonds script, the field that holds the point an eaten diamond drifts toward is named `tempgo`. The name suggests a temporary GameObject, but the field is a persistent Vector3 target. It should have a name that says what it is, so the wander behaviour is easier to follow and matches the naming in the related scripts.

Right now `tempgo` is set to the diamond's own position in Start. Once the diamond is eaten, each frame adds a random offset to it: x and z from -2 to 2, y from -1 to 2. The diamond then lerps 2% of the way toward it. So the field is the drift target, not a temporary object. I'm renaming it to `tar`, which is what the crowns script uses for its equivalent wandering aim point. Keeping the two scripts consistent beats coming up with a new name.

Only this field's declaration and its uses in Start and Update change. Behaviour must stay identical: same random ranges, same 0.02 lerp, same Light being enabled. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. No new test is needed beyond checking that an eaten diamond still drifts off glowing.